The state names used when deciding whether a hut keeps an area are muddled: a post that exists reads as "held" and a vanished one as "missing", and tool checks elsewhere disagree on what "no need" is called. The names should say plainly what they mean, with no change in behaviour.

Here the area check feeds two trackers. `_areaGone` sees `Presence.Held` when the post exists, `Presence.Missing` when it is absent and the area is loaded, and `Unknown` otherwise. `_areaNotNamed` sees `Held` when the post's `HutId` equals `mine` and `Missing` when it names another hut, and `Unknown` when there is no post. "Held" is misleading: the first tracker is asking whether the post is there, not whether someone holds it. I'm renaming the states to `Present` and `Gone` in the `Presence` type itself rather than adding aliases, since aliases would leave two words for one state. This file only follows the rename. The mapping stays the same, `Unknown` stays, and the `AreaKeeping.HutKeeps` call and the `DropArea` messages are untouched.

The same cleanup also reaches other files. `ToolNeed` checks compare against `Good` in one place and `None` in another, so both should compare against a single `Ready` state. One place also needs `Stand` written as `Ai.Stand`. Tests should confirm that `HutKeeps` gives the same keep or drop results for each mix of post present, post gone, unloaded, and named elsewhere.